The free-tile search in GameLib names each offset vector as a throwaway local and then uses it once to build the candidate position. This adds clutter to a loop that is already repetitive. The offset should be written inline, and the search must still check the same tiles in the same order.

In the loop over i from 1 to 5, the code checks three candidate positions around newPos: offsets (i, 0), (i, i) and (0, i). For each one it looks up the tile with MapModel.Instance.FindTileMapData and returns the position as soon as TileMapData.IsNonePoint accepts the spriteId. Each offset goes first into its own local (vector1, vector2, vector3), then into posV1, posV2 and posV3, and is never used again. Those locals add two lines per candidate and carry no meaning.

I'm folding each new Vector2 straight into the addition that makes posV1, posV2 and posV3. I'm not pulling the three offsets into an array or a helper loop. That would change the shape of the search more than this cleanup calls for. The mirrored flag and the rest of the method are left alone. Behaviour should be identical: same offsets, same order, same early returns. A test only needs to confirm that, for a given map, the same first free position comes back as before.